When the AVServer panel opens on a module that already has in and out marks, those marks are lost. The module's values arrive with a duration, and the panel treats that as a new clip. It moves the marks back to 0 and the full length, and it sends that reset to the server. A user who set frameInit and frameEnd sees them wiped just by opening the panel. The panel should keep the marks the module carries when it opens. A duration that arrives on its own should still reset the marks to the whole clip.

When the panel's change handler sees "duration" in the changed set, it calls setMaxTimeStamp to rebuild the slider range. It then calls resetInitAndEnd unconditionally, which moves the marks to 0 and the full length and sends that reset to the server. After that it handles "frameInit" or "frameEnd" if they are in the same set. On open, the module's values probably come through this handler as one list that contains duration and both marks. So the reset goes to the server before the real marks are applied, and the module ends up holding 0 and the duration instead of what it had.

The cause is that the handler cannot tell "a new clip was loaded" apart from "here is the whole state, duration included". The simplest signal is already in the changed set: if the same list carries either mark, those marks are authoritative and the reset should be skipped. I still rebuild the slider range either way, and the existing mark branch applies the incoming values.

I considered a separate "opening" flag on the panel. That adds state to keep in sync and would still be wrong if a server pushes duration together with marks later. I also considered reordering the calls so the marks are applied after the reset. The reset has already been sent to the server by then, so that does not help. Checking the keys of the same change list covers both the open path and any later combined update.

One edge case is a list with duration and only one of the marks. I skip the reset there as well, because either key means the sender is stating marks. The other mark keeps its current value, which seems better than overwriting it. A duration pushed alone still resets to 0 and the full length, as before. The comment above the branch needs to say when the reset is skipped.

The test should set duration 500, frameInit 100 and frameEnd 400 on the module before opening the panel. It should then assert that the slider maximum is 500 and that the module still reports 100 and 400. Later in the same test, pushing duration alone has to keep showing the reset. I move that push to 600, since the duration is already 500 and pushing 500 again probably would not register as a change. The test should check that the marks become 0 and 600. The following assertions follow the new length: the clamped position is 600, the step back lands on 599, and marking in gives 599 and 600.